The in-match joystick and two settings need fixing. The stick moves less the further from the bottom-left corner the player's thumb lands, because the drag is scaled by the touch position. A tournament win also overwrites the best match reached, so replaying an early match after going further lowers the record. And the speed sensitivity slider in the menu does nothing. The stick should respond the same anywhere on screen, the best match should never go down, and the slider should set the speed that is kept.

Today the stick computes moveVector by dividing the offset from stickPos by stickPos's own x and y. A thumb anchored near the bottom-left gets a large vector from a small drag, and one anchored near the middle gets a weak one. I mean to divide by scrW and scrH instead, which the new comment takes as half the screen width and height, so a given drag gives the same vector wherever the stick is anchored. stickFix still stretches x by the aspect ratio. The visual knob is still clamped to stickMove, but it is placed from moveVector, so its position changes along with the gameplay vector. Dividing by something fixed also avoids a blow-up when the anchor x or y is close to zero. I still need to confirm that scrW and scrH really are half the screen, and retune speeds if the feel changes a lot.

When a tournament is won, bestMatch is set to matchNumber without a check, so a replay of an earlier match drops it. Guarding it with a greater-than comparison keeps it from going down. Setting it before matchNumber is incremented still holds. Slide_Sens is empty, so I'll read slideVal.value into speedSens and copy it to _manager.speedChoice, which the manager loads from saveSpeedSens. I should check that the save writes speedChoice back. Tests should cover three things: equal drags give equal vectors at different anchors; bestMatch stays after a lower win; and a slider change reaches speedChoice and survives a save and reload.